When the same new-message notification for a chat arrives more than once at nearly the same moment from different threads, the sync coordinator sometimes treats both copies as new. Each message should be handled once within the dedupe window, even under concurrent delivery.

Right now the dedupe in MessengerSyncCoordinator builds a key from chatId and messageId and reads Environment.TickCount64. It looks the key up in _lastNewMessageAtMs and returns false if the previous timestamp is younger than NewMessageDedupeMs. Otherwise it writes the new timestamp. The lookup and the write are separate steps. Two threads can both miss the lookup before either one writes, so both go on as if the message were new. If the map is a plain dictionary, which is probably the case, concurrent writes can also corrupt it.

I want the check and the set to happen as one atomic step. Locking on _lastNewMessageAtMs itself keeps the scope small and needs no new field. A concurrent collection alone would not fix this, because the race is the read-then-write sequence, not a single operation. The pruning pass that runs when the count goes over DedupeMapCap also touches the map. It still needs a look for the same concurrency concern. A test should fire the same chat and message pair from many threads at once and assert that exactly one call returns true within the window.